The recording driver's file watchers raise their events on pool threads, and they all share the driver's call and connection-id tables with no coordination. Pausing or resuming while a new file shows up can fail because the call table changes while it is being scanned. When a converted file and a rename for the same temporary name arrive close together, the same connection can be reported idle twice, or the conversion handler can fail outright. Stop also leaves two of the watchers running, so events keep arriving after shutdown. Each connection should be reported exactly once, and Stop should end all events.

Today the driver keeps two dictionaries. `calls` maps a file name to the Channel it was recorded on, and `conids` maps a temporary file name to a connection id that is filled in from outside through ConnectionIds. PauseRecording and ContinueRecording walk `calls.Keys` to find the call id for a channel. The Created handler adds to `calls`. The conversion handler re-keys `calls[newid]` to the converted name and reports the id idle. The rename handler removes the old name from `calls` and reports it idle too. None of this is synchronised, even though FileSystemWatcher events arrive on pool threads.

That gives three concrete failures. First, enumerating `calls.Keys` while a Created event runs `calls.Add` can throw because the collection changes during the loop. Second, the conversion handler reads `calls[newid]` unconditionally. If the rename handler has already removed that entry, the read throws. Third, both handlers test `conids.ContainsKey` and then raise an update. Two events for the same temporary name can both pass the check, so the service hears about one connection twice. Stop makes things worse by disabling only `fswTmp` and `fswPmt`. Its own comment admits that the .wav and .vaw watchers keep raising events afterwards.

My plan is to lock on the dictionaries themselves. `calls` gets a lock around every enumeration, add and remove. In both completion handlers, the whole check-build-raise sequence goes under `lock (conids)`, so the update is raised while the id is still held. The service probably frees the id in its update handler. Monitor locks are reentrant, so that removal on the same thread goes through, and the second handler then finds the key gone and returns without raising. A ConcurrentDictionary would stop the enumeration exception, but it cannot make "check, then raise, then free" atomic, and that atomicity is the real bug here. I lock the dictionary instance rather than a private object because `conids` is filled from outside. Code elsewhere that shares the table can then take the same lock. Whether the service actually does so when it registers ids still needs a look.

Lock order is always `conids` then `calls`. Pause, Continue and Created take only `calls`, so nothing inside this class takes them in reverse. The real risk is that `_ConnectionUpdate` now runs while `conids` is held. If the service's handler waits on another thread that needs `conids`, it would deadlock, so I want to check that handler. In the conversion handler, the re-key becomes conditional on `calls.ContainsKey(newid)`. The update is still raised when the rename handler has already dropped the channel, because the id is what matters to the service. `calls.Add` still throws if the converted name is already present, and I am keeping that behaviour. The trace line in the Created handler reads `calls.Count` outside the lock. That only affects trace text, so I leave it alone.

For Stop, I set `EnableRaisingEvents = false` on `fswWav` and `fswVaw` too and dispose them with the others, then drop the stale comment. Their Created handlers are not unsubscribed the way the tmp/pmt ones are. Disposing the watchers should be enough, though I'll confirm nothing re-enables them.

A test should check several things. Pausing and resuming while files are created concurrently must not throw. A rename followed by a conversion of the same temporary name must produce exactly one idle update, carrying the registered id. A conversion whose channel entry is already gone must still report the update rather than throw. After Stop, new .wav or .vaw files must raise nothing. An unregistered temporary name must still raise no update.